The battle camera gets out of step with itself in two areas. First, after a reset, a zero-parent-angle call, or the end of a rotation, the rotation target can still point at an old angle. A later rotation update can then swing the camera back toward it, and a leftover rotation velocity can carry it on. Second, when a camera move animation is started while another is still running, or is stopped early, the finish callback for the old move can fire against the new one, or fire twice. Camera state should stay consistent, and each move's finish callback should run exactly once.

Right now the rotation logic keeps several values: mAngle, mDestAngle, mTargetAngle and mRotateBattleVelocity. Restore and SetParentAngleToZero set mAngle to zero but leave mTargetAngle alone, and Restore leaves mRotateBattleVelocity alone too. When a rotation completes, in the update loop or in the forced-finish path, mAngle is set to mDestAngle, and the free-rotate branch updates mAngle and applies it directly to mCameraParentTrans. None of these paths touch mTargetAngle. Any code that later moves the camera toward mTargetAngle will therefore pull it back to an old value. My fix is to update mTargetAngle everywhere mAngle is committed: to 0 in both reset paths, to mDestAngle when a rotation finishes, and to mAngle in the free-rotate branch. Restore also sets mRotateBattleVelocity to 0. I prefer syncing at each assignment over a single clamp in Update, because these assignments are the points where the camera is declared to be at rest.

The move animation has a worse problem. The move start code stores del in mChangePosFinishDel and then schedules onMoveAnimFinish through Timer.Instance.StartDelay, passing del as userData. If a second move starts before the first timer fires, the first timer still runs onMoveAnimFinish. That stops the new "MoveAnimClip", clears mCamAnimState and calls the old delegate. Early termination is also a problem: it invokes mChangePosFinishDel but never clears it, so the later timer path can call the same delegate a second time.

Cancelling the timer would be the cleanest approach, but I'm not sure the Timer API supports cancellation, so I'll use a serial counter instead. Each move increments mMoveAnimSerial and captures the new value in the timer lambda. When the timer fires, it runs onMoveAnimFinish only if its captured value still matches the current serial. If it does not match, the move was superseded, so the lambda just calls its own del, if there is one, and leaves the running animation alone. That way the old caller still gets exactly one notification. The early-termination path copies the delegate to a local, clears the field, and then invokes the local copy, which also protects against re-entrant starts from inside the callback. onMoveAnimFinish clears mChangePosFinishDel as well.

One thing I still need to check: whether any caller stops a move early and then relies on the stale timer to finish it. With the serial check, that timer still fires the captured delegate, which could lead to a double call. Tests should cover these cases. After Restore, then an update, the angle should stay at 0. Starting two moves back to back should leave the second animation playing and call each delegate exactly once. Terminating a move early should mean its delegate is not called again when the timer expires.